Files across the SmartSelect project carry using directives for namespaces they never use. Examples are FarPoint.Win.Spread.Model, SGlobal helpers, DotNetExcel and AC.Classes. This clutters the headers, hides which libraries each file really depends on, and keeps stale references alive. The headers should list only the namespaces the code actually needs.

This file imports FarPoint.Win.Spread.Model, FarPoint.Win.Spread.Design, SGlobal.MsXml, SGlobal.DateTimeHelper, DotNetExcel and AC.Classes. I believe none of their types are used in the body. The other imports, such as FarPoint.Win.Spread, its CellType, Reporting.WinForms, SPLPDFMerger and OVT.CustomControls, stay. Many other files in the project have the same kind of leftovers, so I am cleaning them in one sweep rather than one at a time.

The risk is that a type or an extension method resolves only through one of these namespaces. Removing the directive would then break the build, or quietly change which overload the compiler picks. I will check each one before dropping it and keep anything that is actually referenced. There is no behaviour to pin down, so the test is simply a clean build of the whole solution with no new errors or warnings. It may also be worth a later look at whether any project reference has become unused.